After a failed save, the DataBinders put the unsaved rows back, and a grid refresh should keep it dirty so that Save tries those rows again and Cancel reloads. Today RefreshGrid leaves IsDirty however it was, so the grid's dirty state can be wrong after a reload. It should be dirty exactly when a put-back row is present.

RefreshGrid today sets Data and the Telerik data source, then selects the previous key again. It leaves IsDirty untouched and relies on the DataBinders to set it. So after a reload the flag depends on whatever state came before, not on the rows actually loaded. The rows that failed to save carry a COLUMN_ERRORFLAG column set to True. That column is the real signal, so I compute IsDirty from the data itself and not from the binders' side effects.

The check has to cope with a null table and with a table that has no COLUMN_ERRORFLAG column; both mean not dirty. It also has to skip deleted rows, because reading a field of a deleted row throws. I use Object.Equals so that a DBNull flag counts as false. The refresh test in the dropdown tests builds the reloaded table with a flagged row and asserts IsDirty is True afterwards. A complementary case with no flagged rows should probably assert False.